The IL hook events in namespaces such as IL.Terraria and IL.ReLogic write their delegate type as `MonoMod.Cil.ILContext.Manipulator`. Inside those namespaces the name can resolve to the wrong symbol or fail to resolve. The events should always refer to MonoMod's real manipulator type, whatever namespace they sit in.

Each of these events, including Roller's `Roll` and `ctor`, is declared with the partly qualified `MonoMod.Cil.ILContext.Manipulator`. C# resolves a leading `MonoMod` by searching outward from the enclosing namespace first. Hook classes live under an `IL.` prefix, so an `IL.MonoMod` namespace, or any `MonoMod` symbol nested closer than the global one, would capture the lookup. That either breaks compilation or binds to the wrong type. It is probably why hooks for MonoMod's own types need this.

I prefix the type with `global::` in every event signature. That fixes lookup at the root no matter where the class sits. I don't add using aliases per file because the declarations are spread across many files and namespace styles. The fully qualified form is self-contained and easy to apply everywhere. The `<see cref>` in the doc comments still uses the short form, and the add/remove bodies probably repeat the type, so those need a check too. A compile test that declares a hook class under an `IL.MonoMod` namespace should pin this down.